The controller search in PM_Setup finds nothing when the first two address labels show the same network: range 1 is skipped entirely in that case. The sweep also runs while the control is still set to a COM port, so it does not actually probe over Ethernet. Range 1 should always be scanned over Ethernet, and a later range skipped only when it repeats an earlier one.

Today the sweep sets a 100 ms ConnectTimeout, starts IPAddress at "0" and scans range 1 only when IPEqual(IPLbl1.Text, IPlbl2.Text) is False. So when the machine reports the same prefix on labels 1 and 2, which is the ordinary single-network case, range 1 is never tried. The comment says range 2 is gated on the same comparison, so both blocks drop out and no controller is found. The comparison is the right way to spot a duplicate range, but it is attached to the wrong block. A second problem is that the controls start on a COM port, and the code never switches ComPort to Ethernet before sweeping addresses.

I will make range 1 unconditional and keep the duplicate check only on the later ranges. That way a repeated prefix is probably swept exactly once, not zero times or twice. I will also set ComPort.Connection = 0 before the sweep begins. The loop itself stays as it is: 255 attempts with host 255 never tried, and the progress bar's Maximum still has to be at least 254. A test should give labels 1 and 2 the same prefix and check that range 1 is still swept and a controller on it is found. It should also check that the sweep runs with Connection at 0.